On the school message management page, an edit request updates a School_Message row by id alone. A school can therefore change another school's message just by supplying its id. Edits should only apply to messages belonging to the current school.

Right now the Edit branch builds an update whose where clause matches only on the quoted id. The slname value is available in this method and is already used when inserting, but the update ignores it. I'll add "and slname=@slname" to the update and pass slname as a SqlParameter. MysqlExecute probably takes only a raw string, so I'll run the statement through DbHelper.ExecuteNonQuery with CommandType.Text instead. The insert branch shares that call. It receives the same parameter and doesn't reference it, which should be harmless for a text command, though I still need to confirm that. A null slname becomes an empty string, so it matches only rows stored with an empty slname, which the insert also writes when slname is null.

When the id belongs to another school, the update touches zero rows and the page still shows "操作完成". I'm accepting that rather than adding a separate lookup. The Account message page needs a matching owner check before it calls Update. A test should confirm that editing another school's id leaves that row unchanged, and that editing an owned id still updates it.